The background file-processing loop that pulls file slots from the server stores them in a local list named with a leading underscore (_allFilesGotFromServer). In this codebase the underscore prefix reads as a class field (like _Worker), so the name misleads readers about the variable's scope and lifetime. I want local variables named in plain camelCase so field and local are easy to tell apart. This is part of a wider naming and dead-code cleanup. Behaviour must not change at all.

Inside the while loop that runs until worker.CancellationPending, the method declares a List<FileDetailsModel> set to null before the try block. It fills the list from APIAccessor.GetFileSlot(false), checks it for null and a count above zero, and walks it by index to process each FileDetailsModel. In the catch block it walks the same list again to send failure updates for each file. The list is declared per iteration and never leaves the method, yet its leading underscore matches the naming of real members such as _Worker. That is the only problem here: the name suggests the state survives across iterations or calls when it does not.

I'll rename it to allFilesGotFromServer everywhere it appears: the declaration, the assignment, the null and count check, the log message, both for loops, and both indexers. I'm keeping the declaration outside the try and the null initialisation. The catch block depends on seeing whatever was fetched before the failure, and depends on the null guard when the fetch itself throws. Turning it into an actual field would also remove the prefix mismatch, but it would carry stale data between iterations and is a real behavioural change, so a plain rename is the right size.

The same cleanup fixes similar spots elsewhere: _allowedExtensions in the local-folder processor, the misspelled cliendId in the API accessor, an unused actualFileName, and two no-op self-assignments of result.TextOverlay. There is nothing new to test. The existing behaviour that matters, that files fetched before an exception still get their failure updates in the catch path, should simply keep passing, and a build confirms no reference was missed.